Every option type's constructor currently demands a list of depending options and an MSR option name. That is true even for options that have no dependents and map to no MSR setting, so each call site must spell out null and an empty string. Make those two arguments optional across all option types, so the simple cases read cleanly and the constructors stay consistent with each other.

Today OptionMSR's constructor takes dependingOptions and msrOptionToSet as required positional parameters, followed by the optional fakeOption and readOptionFirst. The same pattern holds in OptionString, OptionTime, OptionSpeed, the acceleration, integer, double, elevation, selection and bool option classes. Each passes both values straight to the base Option constructor. Callers without dependents or an MSR target still have to supply them, which clutters the option definitions. I'll give dependingOptions a default of null and msrOptionToSet a default of "" in every subclass constructor. Because the parameters already sit directly before the existing optional ones, no reordering is needed and existing calls keep compiling.

The risk is null reaching the base class. It needs a check on whether Option copes with a null dependingOptions list, for example when iterating dependents, and whether an empty msrOptionToSet is treated as "no MSR setting". A test should build one option of each type without these arguments and check that construction, Copy and dependency handling work. While touching these files I'm also dropping unused usings and qualifying the static DisplayOptionsManagement import.